The two static lists that define the lower and upper offset columns for the LTE ACP results are written inconsistently. Most references to the pair type spell out the full System.Tuple name, but the declared type of UpperOffsetAttributeList already uses the short Tuple form. That makes the block noisy and harder to compare side by side. The lists should read uniformly in the short form, with exactly the same entries, attribute tags, header labels and column order as today, so nothing changes for users of the results table.

Right now LowerOffsetAttributeList and UpperOffsetAttributeList are each built from four pairs. Each pair holds an AttributeTag name turned into a string and a column header label from Strings. The lower list uses LTEACPFreqLowerOffset, LTEACPIntegrationBandwidthLower, LTEACPAbsolutePowerLower and LTEACPRelativePowerLower. The upper list uses the matching Upper tags. Both lists use the same four header labels in the same order, which the summary comment says is what keeps the two sides lined up. The lower list writes System.Tuple everywhere. The upper list mixes the two forms: its declared field type is List<Tuple<string, string>>, but its initializer and every element use System.Tuple.

That mix tells me the short name already resolves in this file, probably through a using System directive. If it did not, the upper field's declaration would not compile. So the qualifier adds nothing. It only makes the two declarations look different when they should mirror each other, and a reader checking that the lists line up has to read past the repetition. I am dropping the System. prefix from every type reference and every constructor call in both lists so the block reads the same on both sides. I considered going the other way and qualifying the one short form. That would keep the noise, even though it matches what the rest of the declaration already does.

I am not switching to value tuples, a small record type or collection-initializer shorthand. The consumers of these lists probably read Item1 and Item2, so changing the element type would reach into code that still needs a look. This is purely a readability fix. The element values, their order and the static readonly modifiers all stay exactly as they are.

The one edge case is name resolution. If anything in this namespace or its imports defines another type called Tuple, the short form could bind to it instead. The upper declaration compiling today suggests it binds to System.Tuple, but I will confirm with a build. Alongside this I am fixing a similar cosmetic slip in the attribute setup, where the identifier is written Measurement. MeasurementEnabledAttributeIdentifier with a stray space. It becomes Measurement.MeasurementEnabledAttributeIdentifier, with the same arguments otherwise.

Behavior should be unchanged, so a test only needs to pin down the observable contents. Each list should have four entries. The header labels should match position by position between lower and upper. Each position should carry the expected AttributeTag string: frequency offset, then integration bandwidth, then absolute power, then relative power. If such a check already exists, passing it unchanged is enough.